Several places in the axis and DA40 conversion code carry casts that do nothing: the start and end points are cast to the point type before building debug circles, and `Rotation` is cast to int before being compared with zero. These casts make readers suspect a type mismatch that probably isn't there. The code should read directly, with geometry and sign results unchanged.

Right now the debug-drawing block casts `StartPoint` and `EndPoint` to `Point3d` before calling `Add` with the rotated, radius-scaled direction. The DA40 arc and clothoid loaders, the section converter, and the bulge calculation all write `(int)Rotation == 0` (or `(int)curve.Rotation`, `(int)clothoide.Rotation`) to choose the sign or the ±90 degree turn. The points are probably already `Point3d`, so that cast is a no-op. C# lets `Rotation` be compared with a literal 0 whether it is a number or an enum, so the int cast adds nothing either. I'll drop the casts in every one of these places together so the pattern doesn't survive half-cleaned. I'll leave the ternaries and comments as they are rather than rewrite the sign logic.

The one thing that must not change is behaviour. Rotation 0 still gives a positive radius and a −90 degree turn toward the centre, and the bulge stays negative. Any other value gives the opposite. If `Rotation` turns out to be a floating type, dropping the truncation would change how fractional values compare, so I still need to confirm its type. A test should pin both rotation cases for the loaders' radius and A signs, the centre position (start (0,0), direction (1,0), radius 50), and the polyline bulge sign.